Several world manager test suites each carry their own private copies of the logout and re-login steps for a test player, and the copies have drifted apart. The friend tests wait for the logout to be handled before logging back in. The holy promise tests fire the logout and the login request back to back without waiting, which invites ordering races. The party tests only know how to log back in. I want one shared, consistent way for any test to send a player to character select and bring it back, so every suite waits for the logout properly.

In the friend tests there are two private static helpers at the bottom of the class. Logout sends NC_USER_NORMALLOGOUT_CMD, then sends NC_MISC_GAMETIME_REQ and waits for NC_MISC_GAMETIME_ACK. The comment explains why: the game time reply only comes back after the logout has been handled, so the ack works as a barrier. Relogin sends NC_CHAR_LOGIN_REQ and waits for NC_CHAR_LOGIN_ACK. The party tests have an identical Relogin. The holy promise tests have a third Relogin that sends the logout and the login request back to back. It never waits for the logout to be processed before the login goes out.

The holy promise version is the real problem. Nothing there guarantees the server has finished the logout, with its side effects such as NC_HOLY_PROMISE_LOGOUT_CMD to the pupil and the money bookkeeping, before the login arrives. It probably works only because the messages are handled in order on one connection. It still hides the logout inside something called Relogin and has no barrier like the friend tests do. The duplication across three files is how the drift happened.

I'll move both operations onto Player as public instance methods, Logout and Relogin. Player already wraps Send and Expect on its Peer, so they sit naturally next to those, and call sites read as p.Logout() and p.Relogin(). I'll take the friend tests' semantics as the standard: Logout ends at the game time barrier and Relogin only logs back in. I won't make Relogin do both steps, as the holy promise helper did. Several tests need to log out by hand and observe something in between. The friend test checks NC_FRIEND_LOGOUT_CMD on the other player, and the party test checks NC_PARTY_LOGOUTINFO_CMD, before logging back in. Those call sites keep their explicit NC_USER_NORMALLOGOUT_CMD send and then call only b.Relogin(). A combined helper would not fit them.

Across the other files, the holy promise calls to Relogin become master.Logout() followed by master.Relogin(), and likewise for second. The private copies go away in all three files. In the friend tests, the Age helper and the friend point and day tests switch to the instance calls. The order of expectations in the holy promise test stays the same. The pupil still expects NC_HOLY_PROMISE_LOGOUT_CMD after the relogin, and the master then expects the remaining money command. I should check that the game time exchange doesn't swallow or reorder anything those assertions depend on, since Expect on the master's peer may skip or trip over interleaved messages. That depends on how Peer.Expect handles unrelated commands, which I need to confirm.

No new test is needed. The existing friend, party and holy promise tests exercise both methods, and they should keep passing with the same assertions. The holy promise ones should now be deterministic about the logout finishing before the login.